When a value held in a property-grid wrapper is edited, the typed text is converted using the converter for the incoming value, usually a string, rather than the converter for the held value's type. Edits should parse back into the held value's type whenever one exists.

Right now ConvertFrom asks TypeDescriptor.GetConverter for a converter based on the incoming value. In a grid, that value is almost always the string the user typed, so it gets the string converter and the value stays text. A held int, enum or double then loses its type after editing. The doc comment even says the converter comes from the incoming value and not from the held value's type, and that is the behaviour I need to reverse.

I'll read the held value from context.Instance by taking the first property of its type via GetProperties()[0] and calling GetValue. If a held value exists, I use its converter; otherwise I keep the old fallback of using the incoming value. I'm relying on the wrapper exposing the value as its first reflected property. That is fragile, because reflection order is not guaranteed, so the wrapper class probably still needs a look. A null context, a null instance, or a null held value all fall back to the old path. A test should edit a held integer from the string "42" and get an int back, and should check that a null context still works.